In the user-variable update handler, the list of changed variable names is called `changedValues` and each item is called `value`, even though the items are variable names such as "ben". That is misleading to readers. Rename them so the code says what it holds, with no change in behavior.

The handler reads `evt.Params["changedVars"]` as a list of strings. It loops over it and calls `SearchAndRefreshAvatars()` when an entry, lowercased, equals "ben". Then it passes the list to `player.UpdateUservariables`. The entries are variable names, not values, but the local is named `changedValues` and the loop item `value`. Someone reading the "ben" check could easily take it for a comparison against a variable's contents. Renaming to `changedVars` (matching the parameter key) and `varName` fixes that.

This is purely a rename inside one method, so nothing else needs to change. The `as List<string>` cast can still yield null, and that stays as it is; I am not touching it here. Behavior should be identical. Existing tests around avatar refresh on a "ben" change, if any, should still pass unchanged. No new test is needed beyond confirming the build succeeds.